The NPCWinTag enum in the data model now uses the members NoNPCWinTag, StraightsetWin_Against_Weaker and Win_Against_Weaker. The serializer still refers to the old names player, npc and opponent, so it no longer matches the model. The serializer needs to use the current names. Saved data must still read back unchanged: wire values 1, 2 and 3 have to keep mapping to the first, second and third member. The member that is skipped on write must stay the one at wire value 1. Stale names here break the build, and a changed mapping would silently corrupt existing save files.

Today the writer for winAgainstTag skips field 10 when the value equals NPCWinTag.player. Otherwise it writes a varint header and maps player to 1, npc to 2 and opponent to 3. The reader maps 1, 2 and 3 back to the same members, and anything else goes to its fallback branch. Those member names no longer exist on NPCWinTag, which now declares NoNPCWinTag, StraightsetWin_Against_Weaker and Win_Against_Weaker, so this code has to follow the model.

I want a pure rename that keeps the wire format fixed. NoNPCWinTag takes player's place at wire value 1. StraightsetWin_Against_Weaker takes npc's place at 2, and Win_Against_Weaker takes opponent's place at 3. The skip condition moves to NoNPCWinTag, so the same records omit field 10 as before, and the reader still leaves winAgainstTag as the object already holds it. I could renumber to follow declaration order, but that would change what existing bytes decode to. The writer and reader share one table, so both halves must change together. The comment describing the table and the default also needs to name the new members, so it does not mislead the next reader. Inside the non-default branch, the NoNPCWinTag case to 1 can never be reached, just as player could not before. I keep it as it is so the table stays complete.

Another serializer writes and reads NPCWinTag as a wrapper message. It used the names win, winAndRank and previousWin with the same 1 to 3 numbering, and it already has the same renaming. The other renamed enums, such as NTUECheckPoint and DefaultEntryPortrait, get similar treatment. A test should round-trip each of the three members and check the bytes for field 10. It should confirm that NoNPCWinTag produces no field, that the other two produce values 2 and 3, and that data written before the rename still decodes to the corresponding new members.